When several letters are saved from the same letter window, they all get the same document number. That number sets both the save path and the activity record's link to the file. Later letters can therefore land on the same path, and several activities point to one file. Each saved letter should get its own document number.

At present, Window_Loaded sets txtDokNr once to the current time to the millisecond, a 17-digit number. After that, nothing changes it. In the save branch, where Speichern is "1", the code builds SaveDoc through basAbfragen.gPfadWord from cboGrp.Text and txtDokNr.Text. The same number is then stored with the activity. So a second letter from the same window reuses both the path and the number, and two activities end up pointing at what is probably one overwritten file. Since the comment in Window_Loaded says repeated letters share the number, this is how the code is written now, not an accident.

The smallest fix is to take a fresh timestamp in the same format right before SaveDoc is built. Then the path and the activity record both get the new value. I keep the assignment in Window_Loaded so the field still shows a number before the first save, and I reword its comment. Two saves within the same millisecond are unlikely from a user clicking. A test should check that two saves in a row produce different txtDokNr values and different paths, and that each activity holds its own file's number.